Reading the configuration back from the base station with command 210 gives the wrong result. The global flags are taken from the wrong bits, every sensor's flags are taken from the wrong bytes, and sampling modes are never filled in, so they always read as 0. On the write side, the 0x10 flag is sent for a sensor whenever the digital-output-2 array covers it, even when that sensor's value is false. Reading should return exactly what writing sends, so the configuration survives a round trip and users can trust what they query.

The read path after `SendCommandWithReply(210, ...)` takes the base and global flags from 1-based bits 6, 7 and 8, which are masks 0x20, 0x40 and 0x80. The intended positions are bits 3, 2 and 1, which are masks 0x04, 0x02 and 0x01. The per-sensor loop reads from `data[i*2]`, starting at byte 0, which is where the two global bytes live. The write side puts sensor i at `i*2+2`. The loop also checks the low bits, not the ones the writer sets. The writer sets 0x40 and 0x20 for digital outputs, and 0x40 is probably output 0. So I move the offset to `(i*2)+2`. I read output 0 from bit 7 and output 1 from bit 6. I take analog power as the inverse of bit 8, which probably matches how the writer encodes it, though I still need to confirm that against the earlier write code. Sampling mode becomes the low nibble of the first byte shifted left by 8, ORed with the second byte.

On the write side, the `sensorDigitalOutput2` check only tests the array length. It should also require the element to be true, the same way the output 0 and output 1 checks already do. Otherwise every covered sensor reports 0x10 set. I am only fixing the meaning here, not reworking the loop, because the other flags already follow the right pattern.

Edge cases: the loop always reads sensors 0 to 15, which reaches `data[33]`. That depends on the reply buffer being at least 34 bytes, and I should check how `data` is allocated. The read side still does not decode bit 0x10 back into digital output 2, so a test can pin only what is decoded. A good test writes a configuration with mixed flags and nonzero sampling modes for several sensors, including sensor 15, and then checks each field after reading it back. A second test sets a digital-output-2 element to false and checks that 0x10 stays clear.